The chief check needs to turn a department's finding text, such as "血压偏高，建议复查", into the illness it names. Today nothing in the business layer resolves this. The lookup should match on an illness's own name or any of its other names, and give an empty result when nothing matches.

This class already wraps `query` for look-ups such as the check-in table by batch. There is no call here that maps a free-text finding to an illness from `report_m_iils` and its aliases in `report_m_iils_detial`. The finding is a whole sentence, so equality will not work. I have to test whether the finding contains the name, which is why `instr(?, r.ills_name) > 0` and an `exists` over the detail rows for `detial_name` go into one scalar query. Taking `min(r.ills_name)` gives one deterministic answer when several illnesses match.

A null finding is passed as "" so the parameters never bind null. `GetScalar` probably turns a null `min` into "", but I still need to check that. A very short name or alias could match inside unrelated text, and that risk stays. Tests should pin three cases: a match through the illness's own name, a match through an alias only, and an empty result for a finding that names nothing. The chief check form callers still need a look.